When a popup is closed while the game is paused (timescale at zero) and it is set to ignore timescale, it slides out but is never destroyed and stays in the scene. The popup should be removed after its close animation whether or not the game is paused.

The close handler starts an iTween slide-out with "ignoretimescale" set from ignoreTimescale, so the animation plays even when Time.timeScale is zero. Destruction, though, is scheduled with Invoke("killMe", 0.6f). Invoke counts scaled time, so with the game paused killMe never runs and the hidden popup lingers. The 0.6 s delay is meant to land just after the 0.5 s tween so its completion callback still fires, and that ordering has to hold in both modes.

I keep Invoke for the normal case so behaviour there stays the same. When ignoreTimescale is true, I start a coroutine that waits on Time.realtimeSinceStartup until the delay passes and then calls killMe. WaitForSeconds would not help, since it is scaled too. A test should close a popup with timescale zero and ignoreTimescale on, and check that it is destroyed after about 0.6 real seconds, after CloseButtonClickedComplete has run.